The Space Marine generation settings hold the equipment, chain, backpack-icon and helmet choices themselves, on top of a settings base tied to the Space Marine sign manager. Shared VELMERIX infantry code and editors cannot reach these choices without naming Space Marine types. The settings should rest on the common VELMERIX infantry settings so these shared choices live in one place, while saved settings keep loading as they do now, including an unset chain staying unset.

Today GenerateSettingsSpaceMarine derives from InfrantryGenerateSetting<SignManagerSpaceMarine> and declares Equipment, Chain, BackPackIcon and Helmet directly, the last three as nullable bools where null means "not chosen". ShouldSerializeChain makes XmlSerializer write Chain only when it has a value. Because these fields sit on the pack class behind a generic base, anything shared has to know the Space Marine sign manager to touch them. The neighbouring work, a non-generic constructor-control base and a weapon control in the common client, points the same way: shared editors should not depend on pack types.

I will switch the base to VELMERIX_InfrantryGenerateSetting from the VELMERIX base settings namespace and remove the four fields here. I will not keep duplicate fields here, since they would hide the base members and split the data. I expect the base to declare Chain, and probably Equipment, BackPackIcon and Helmet too, and I still need to confirm that. ShouldSerializeChain stays in this class, and I will update its comment to say Chain now lives on the base and that a loaded null stays null.

The risks are in serialization. XmlSerializer writes base members before derived ones, so the element order changes. I need to check that settings files saved in the old order still load. Binary serialization records the declaring type of each field, so data saved before the move may not restore these fields, and that also needs a look. A test should round-trip the settings through XmlSerializer with Chain null and with Chain set. It should confirm the element is left out when Chain is null, that null comes back as null, and that Equipment, BackPackIcon and Helmet survive the round trip.